Files in the cloud sync code carry many `using` directives and aliases that nothing in them references. They add warning noise, blur what each file actually depends on, and tie files to namespaces they never use. These unused imports should go, with no change in behavior.

In this file, the directives for `Brimeto.Connect.Maps.Extensions`, the two coordinate-system namespaces (`GisCoordinateConversion` and `TglConverter`) and `Brimeto.Solvarix.TypesAndEnums.Enums` appear to be unused. So does the `CollectionType` alias pointing into `Core.Utils.Model`. Nothing in the body needs them. They probably remain from earlier code that was moved out. I'm deleting them rather than consolidating or grouping them, because the aim is only a smaller, accurate dependency surface. Reordering would add churn without benefit.

The main risk is an extension method or alias that is still in use even though it looks unused. Removing `Maps.Extensions` could hide an extension call, and removing the alias could leave a bare `CollectionType` that now resolves to a different type or becomes ambiguous. The compiler will catch the missing and ambiguous cases, but not a bare `CollectionType` that quietly resolves to a different type, so a clean build with no new errors or warnings is not the whole test. The same cleanup covers other sync files. One of them swaps a namespace import for `using static Brimeto.Solvarix.Core.Model.Constants`, and that needs checking that its constants still resolve.